In the timber-construction tools, several locals carry opaque names such as in2, l1, p and matrix4X4, which make the clipping and beam-clamping logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the preview code checks whether the cursor rectangle poly touches the first polygon of v2DPolygon, using IsAnyPointInside or IsIntersecting. If it does, it subtracts that polygon with Poly2Clipper.Clip and a Difference operation. The result goes into a local called in2, which is then tested for Count > 0 and iterated. The name says nothing about the contents. I will call it clippedPolyList, because it holds the pieces left after the clip. That is a rename only, limited to this block, so the clip call, the guard and the loop body keep their logic.

The same cleanup is happening in the beam-placement tool. There, p becomes poly, l1 becomes centerLine, matrix4X4 becomes inverseMatrix, and the wall reference changes from wood to baseWall. I still need to confirm that baseWall refers to the same object as before, and that nothing else in that file uses the old names. No new test is needed. The existing preview and placement behaviour should simply compile and give identical results.